The local SQLite store for missionary data still lives under a "_QUALEFEN" folder. We want it kept under an "_ITM" folder instead, so the app's files sit with the current organisation's name. The database file name and the DB_ImportV5 subfolder should stay the same.

In OnConfiguring, the context builds its location from path plus "\_QUALEFEN\DB_ImportV5". It calls Directory.CreateDirectory on that folder first and then UseSqlite with "Filename=" and MissionariesLocalV5.db. The creation has to come before UseSqlite because SQLite makes the file but not missing parent folders. The only need is to rename the top folder, so I change "_QUALEFEN" to "_ITM" in both strings and keep them in step. If the two strings disagreed, the folder that gets created would not be the one the connection opens. I am not moving to Path.Combine here, even though the comment says the backslash joins tie this to Windows. That is a separate change.

The comment also warns that a new folder means a new, empty database. Existing users therefore start fresh under _ITM, and their old _QUALEFEN data is not carried over. Whether it should be migrated or copied still needs a decision. A test should create a fresh context, run Database.Migrate(), and assert that the connection's DataSource ends with "\_ITM\DB_ImportV5\MissionariesLocalV5.db". It should then save rows and read them back to show that the store works at the new place.